Several dashboard loops and helpers use opaque local names such as `num`, `d1`, `index2` and `flag`. These make the code hard to follow and review. Rename them to conventional or descriptive names, with no change in behaviour, so the dashboard item code reads clearly.

In the dimension-selection block, the loop over `Context.Data.LoadedDimensions` uses `num` as its counter. Each dimension that is not `dimensionSpace` itself and whose `FindPath(dimensionSpace)` result is below `LoadedDimensions` adds its `GroupIdStr` to the set. The set is seeded with the selected dimension's own group id before the loop. `num` says nothing about its role and reads like a value rather than an index, so I'm renaming it to the plain loop index `i`. I'm not giving it a longer descriptive name, because it is only an index and `i` is what the other loops use.

This is a pure rename. The comparisons, the bound and the order of `set.Add` calls stay the same. I'll check that no other `i` is in scope there and that nothing after the loop refers to `num`. The companion renames elsewhere (`d1`, `index2`, `flag`/`SetFlag`) follow the same goal. Existing tests should pass unchanged. A test could confirm that the group-id set for a dimension with linked paths is unchanged.